The remoting methods that delete security permission links (a single link, all links for a computer, all links for a job) run without checking the caller's rights. When security is enabled, these deletions should require administrative rights, because they change who can access what.

Right now these three methods build their parameter arrays and go straight to Database.ExecuteNonQuery with wc_del_security_permission_link, wc_del_all_computer_security_permission_link or wc_del_all_job_security_permission_link. They return whether more than zero rows were affected. Nothing checks the caller's Identity first, so any remote client can strip permission links. I'll put the same guard other secured operations probably use here: if IsSecurityEnabled(), call DeploymentServerRight.Demand(Identity, DeploymentServerRight.RightType.Administrative). The check goes after the parameters are built and before the database call. Demand throws on failure, so nothing is deleted and no false is returned. I keep it inline in each method instead of adding a helper, to match the existing pattern.

When security is disabled, behaviour stays as it is. The sibling methods that add or read permission links probably deserve the same check, and I still need to look at them. Tests should cover three cases. A non-admin identity with security on gets an exception and the rows stay in place. An admin succeeds. With security off, the calls succeed for anyone.